In the passage details, the first entry of the frames list, the one that shows the passage photo itself, can appear as a blank row. Users cannot tell what it is or that it is clickable. It should always read "Photo du passage", while the sequence images keep their "Image n" labels. Selecting that first entry should still show the passage photo.

When a passage is selected, ShowSelected puts an empty string at the top of the frames list, then adds each SequenceFrame from PassageSequence.Load. The label for that empty string comes only from the frames.Format handler, which maps any non-SequenceFrame item to L.T("Photo du passage"). So the item has no text of its own. Whenever that handler's result is not used for a row, the row stays blank. The frames.Format path probably does not take effect for the plain string item, and that is why the row shows up empty.

I want the item to carry its own text. I will add "Photo du passage" as the first item, and narrow the Format handler so it only sets e.Value for SequenceFrame items. Other items then show as they are. Selection does not change: SelectedIndexChanged checks for a SequenceFrame and otherwise shows p.Photo, and SelectedIndex still starts at 0. One thing needs a look: the string no longer goes through L.T, so I should check whether LocalizedForm translates list items. If it does not, the label may need translating when it is added. A test should select a passage, with and without a sequence manifest, and check three things: entry 0 reads the photo label, later entries read "Image n", and choosing entry 0 shows the photo.